The job-level custom colour settings panel no longer matches the shared enums it depends on. It still uses old member names for the string resource IDs, the dot size modes and the custom colour operations, so it falls out of step with the rest of the UI, which is being moved to a single naming for these values. The panel should use the current names while behaving exactly as it does now: the same labels, the same three dot sizes, the same four operations, and the same rule that switches between the dot size box and the rip colour list.

The panel builds its controls lazily. Two labels join localized strings: ink adjust plus percent plus "(%)", and an ink multiples string on its own. A combo box lists three dot sizes as small, middle and large. A dot size getter falls back to a sentinel when nothing is selected. Four radio buttons write the chosen operation into CustomColorRipInfo, and two helpers enable either the dot size combo or the rip colour group depending on that operation. All of this depends on three enums. EStringResourceId is used here as PERCENT, INK_MULTIPLES, DOT_SIZE_MODE_* and COLOR. EDotSizeMode is used as NORMAL, SMALL, MIDDLE and LARGE. ECustomColorOperation is used as AddDotSize, OR, NOT_OR_COPY and AND.

The trouble is that these references have drifted. Other screens name the same concepts differently. The no-selection sentinel appears as NORMAL here and as VeryLess in the bidirection calibration view. The dot-size operation is AddDotSize here and ApplyToAllColor in the close-guard of the colour config form. The whole UI is moving to one naming: _None, _1_Small, _2_Middle and _3_Big for dot sizes, FF, Or, Not and And for operations, and plain IDs such as Percent, Ink_Multiples, Small, Middle, Big and Color for strings. This panel has to follow, or it will stop compiling against the shared definitions.

I am renaming references and changing no logic. I could add aliases in the enums so old and new names both resolve, but that keeps the drift that caused the mismatch, so I am using the new names directly. The mapping is one to one. NORMAL becomes _None, SMALL/MIDDLE/LARGE become _1_Small/_2_Middle/_3_Big, AddDotSize becomes FF, OR becomes Or, NOT_OR_COPY becomes Not, and AND becomes And. The string IDs follow the same pattern. The comments that name the sentinel and the operation need updating too, so they keep describing the code accurately: "_None is never among the listed items", and "the dot size applies only to FF".

A few details have to stay exactly as they are. The getter must still return _None only when SelectedItem is null. _None is never added as an item, and the local that starts as _None is overwritten before the first Add. The two enable helpers must stay complementary: DotSize_Control is enabled when the operation equals FF, and GroupBox_RipColorList is enabled when it does not, so exactly one of them is active after both run. The FF radio's initial Checked state must compare against FF and its handler must write FF, the same value the close-guard in the colour config form now checks.

Some things still need a look outside this panel. The dot size labels now come from generic IDs (Small, Middle, Big) instead of dedicated dot-size IDs, so I should confirm the localized text for those IDs reads correctly in this context. "Big" in particular may not match the old "large" wording. I also need to check whether the renamed enum members keep their numeric values. If the saved CustomColorOperation or dot size mode is stored as a number, a reordering would silently change what existing job settings load as. And StaticHelper_Pcs.Enum2String_ECustomColorOperation probably switches on these members, so it has to be updated to the same names.

A test should check the following. The dot size combo holds exactly three items, in the order _1_Small, _2_Middle, _3_Big. The getter returns _None when nothing is selected. Selecting each radio button sets the matching operation. With FF, the dot size control is enabled and the rip colour group is disabled, and with Or, Not or And it is the reverse. Each radio's initial Checked state should follow the operation already stored in CustomColorRipInfo.